In the museum screen, clicking a game item marks the wrong item as selected. The status icon lights on an item other than the one clicked. Clicking an item should enable the status icon on that item only, so the player can see which game is selected.

In ScreenMuseum, the loop over items calls SetSelection(id) on every enabled MuseumGameItem. Here id is an index into the items list. SetSelection probably compares its argument against each item's own id field, so passing the raw index only works when indices and item ids happen to line up. When they differ, the wrong item's statusIcon turns on. The fix is to look up the clicked item with items[id] and pass its id. That keeps SetSelection's meaning as "compare against item id". The other option is to change SetSelection to take an index, which would also mean reworking how each item knows its position. I should still check that id is always a valid index into items at this point.

The lobby test already clicks MuseumGameItem#0 and checks the exposition contents. After that click it should assert that item_1's statusIcon is enabled and item_2's is not. That pins down the mismatch between index and id.